In IncreaseType3PassiveSkillMaxAttackV2Status, the end-of-round check that decides whether the status is forced to end uses the locals `num` and `num2`. Those names hide that one is a threshold and the other a count of gems eaten, so the comparison is hard to read and check. The locals should have descriptive names, and behaviour must stay exactly the same.

Once Puzzle.protectedData.haveMoved is set, the code reads two values from the valid leader passive skill. If there is no leader skill, it reads them from the helper's skill. The values are _resetAttackRateIfBelowThisEatGem and numRightGemAteThisRound. If the count is strictly less than the limit, forceEndStatus is set. The locals are called num and num2, so a reader has to trace each assignment back to see that `num2 < num` means "gems eaten is below the threshold." The comment next to it already describes it that way. I'll rename num to threshold and num2 to gemsEaten so the code says the same thing as the comment.

This is a rename only. The leader-before-helper order, the strict less-than, and both locals starting at 0 all stay as they are. The comment's note also still holds: with no valid skill, both values are 0, the check is false, and the else branch decides what happens. Both locals are declared and used only inside this block, so nothing else needs to change. Any existing test that covers forceEndStatus should pass unchanged. Behaviour at the boundary, where the count equals the threshold and the status does not end, is worth pinning down.